The bookstore flow test only covers the online case, where reading the first downloaded book brings the install bonus right away. It never checks what happens when that first read ends offline. In that case neither the install bonus nor the login reminder should appear. Later, once the reminder has been shown and dismissed toward the parental gate, leaving and returning to the app should bring the pending 50-coin bonus up over the gate. Its OK should dismiss the bonus, and the gate should still work afterwards.

Today the test opens popup "1001", taps BtnDownload and calls ReadAndComeBack. It then waits up to 5 steps for Windows.coinsAwardFirst, taps BtnOk, and asserts that alertMeassageLogin is not showing. That pins the happy path only. A bonus that cannot be delivered because the service is unreachable goes untested. So does the question of where that bonus surfaces later relative to the reminder and the gate.

I want to reuse the existing flow rather than write a separate test, because the state needed here (first book read, AR book tapped, reminder pending) is already built up at this point. To go offline I call StopService. I must first wait, with EngineLoop.StepUntil on AssetsManager.instance.IsBookDownloaded for the fox book, until the download has finished. Otherwise stopping the service would probably break the download itself rather than just the bonus delivery. After reading and stepping two seconds, one assertion covers both windows: neither the bonus nor the login alert is active. Then StartService restores the connection so the later reminder path behaves as before. The existing check that the AR book no longer glows stays where it is.

Further on, once the reminder has shown with its title and CanShowAlertLogin is false, I tap its OK, step a second, and simulate the home button with pause then resume. The test must pin down three things. First, coinsAwardFirst is active at that point. Second, its lblTitle reads "50". Third, the next BtnOk goes to the bonus window and not to the gate underneath, so AnswerGate(true) still leads to the settings view.